The rescue hostage actor is hard to read and maintain because its init and damage code refers to NPC and spawn data through unclear short names, and its damage handler has an unreadable name. Nobody can tell at a glance which values set its scale, base HP, spawn HP bonus or death effect. I want this actor to use the same readable member names that the shared actor base and the other actors use, with no change in behaviour: same scale, same HP, same death effect and same damage flow.

Right now the rescue actor's init sets a uniform scale from `NPCData.gkl`, base HP from `NPCData.gke`, and adds `SpawnData.gkx` when spawn data exists. On death it spawns `NPCData.ࣇ` as the burn effect, half a unit above the hostage and turned -90 degrees about X. Its damage override has an unclear name, `__nbe37883d1819c6cda6548162`, and `OnDamage` just forwards to it. The attribute and spawn types now expose readable members: `PrefabScale`, `MaxHP`, `DeathEffect`, `HP_Add_Value`. So this file should use those.

I will read scale, max HP and the death effect from `_Attribute`, the same field the `GameActor` base init uses, rather than from `NPCData`. This matches the base class and the gift and boss bomb actors. I assume `NPCData` and `_Attribute` point at the same record, and I still need to confirm that. If they differ, switching would change the hostage's scale, HP or effect.

The damage method is a virtual on `GameActor`. Its new name, `ApplyDamage`, must match in the base and in every override at the same time: gift, boss bomb, this actor, and probably others. Otherwise `override` fails to compile. `OnDamage` has to call the new name too. The project building is the first check. Beyond that, a test should show that a spawned hostage still gets `PrefabScale` scaling and `MaxHP + HP_Add_Value` health, both with and without spawn data. It should also show that a hit through `OnDamage` still reaches this actor's damage logic.